Under Mono, the Pay Employees form can throw an exception when the employee detail list is replaced with a shorter one. This happens on load and when the selected employee changes, if the grid's current row lies past the end of the new list. Switching employees should simply show the new employee's lines, without crashing.

Today, both the form's Load and EmployeeComboBox_SelectedValueChanged assign a fresh result of service.GetPayEmployeeDetailsList to PayEmployeeDetailItemBindingSource.DataSource. PayEmployeesGridView stays bound to that binding source the whole time. Under Mono, the grid keeps its current row index while the list underneath is swapped. If the new employee has fewer detail lines than that index, the grid reaches past the end and throws. I could try resetting the binding source's Position or calling ResetBindings first, but I would be guessing at Mono internals. Unbinding the grid outright is simpler. So I set PayEmployeesGridView.DataSource to Nothing before replacing the list, then point the grid back at PayEmployeeDetailItemBindingSource. Rebinding has the side benefit that Mono maps the columns again, which other forms already rely on.

The same pattern belongs in the other grid forms that swap in shorter arrays, mainly on remove and on vendor or customer change. Those should be updated together. The Refresh call in the handler stays. The SelectedValue.ToString null case on an empty employee list remains a separate issue. A test should switch from an employee with many lines to one with fewer or none, with a late row selected, and confirm there is no exception and the rows show.